Each UI test that needs a loaded form has to wrap the LoadedForm helper in Run itself just to get past the message boxes raised while the form starts and reloads. The helper should hand back a ready form with those messages already dealt with, so tests read plainly.

Today LoadedForm configures, opens the drawing, starts the form, sets TXT_SheetPath to the example Dicken.csv and clicks B_Refresh, all unguarded. Every caller therefore writes a Nothing-initialised form variable and assigns it inside a Run lambda, so the messages shown along the way are closed. That repetition sits in this reload test class and in the export, mark, draw and list tests. I move the Run calls inside LoadedForm, around StartForm and around the refresh click, and update the doc comment to say the messages on the way are closed. The callers then just write Dim form = LoadedForm().

One test is different. ReloadListsCartsAndCarpetsAndFillsTheGrid inspects the messages from the load, including one ending in "Keys: 104,". Once LoadedForm swallows its own Run result, that test can no longer read them. So it takes the loaded form and clicks B_Refresh again inside Run, checking the messages and list contents of that second reload. This assumes a repeat refresh produces the same lines, grid and messages, which the test then pins down.